Several names in the card viewer are misspelled or say nothing about what they hold, and this makes the code hard to read and easy to misuse. The patient getter is spelled getPatientn. The splash-screen status methods are spelled "Udpate". In the bin and export code, locals are called foo and words, and the value written to the Cycles column is called comps, although strComps is a different value. I want these names to say plainly what they mean. Callers and tests should use the corrected names, and no output or calculation should change.

Today ProcessBins turns each depth and rate percentage into a truncated count. Because of the truncation, the counts can add up to less than the compression total. A local named foo tracks the index of the largest bin, and a strict greater-than keeps the first bin on a tie. The shortfall is then added to that bin. Later the same method computes a weighted mean pause length, stores it in a local named words, and keeps it as text. WriteData computes one plus the series total into a local named comps and writes it under the Cycles column, right beside strComps. Someone reading that line could easily think comps and strComps are the same quantity.

None of this is a behaviour bug. The problem is that the names hide what the code means. foo becomes maxIdx, and I rewrite its comment so it says what the variable holds. words becomes avgPause. comps becomes cycles, which matches the column it fills. The public getter getPatientn becomes getPatient. In the splash code, UdpateStatusText and UdpateStatusTextWithStatus become UpdateStatusText and UpdateStatusTextWithStatus, both on the static wrapper and on the form. The thread local sf in the startup code becomes splashThread. That local could otherwise be confused with the static sf field that holds the splash form.

I could keep getPatientn as an obsolete alias that forwards to the new name, or do the same for the Udpate methods, so old callers still compile. I don't think that is worth it. These names are used inside the project, and a lingering alias would keep the typo alive in autocomplete. A clean rename makes the compiler point out every caller that still uses the old name. I also won't turn these getters into properties or restructure the bin arithmetic now. That would mix a behaviour-neutral cleanup with real changes and make the cleanup harder to check.

The renames touch only identifiers and one comment, so the logic has to stay exactly as it is. The tie rule stays a strict greater-than, so the first bin still wins. The correction is still numComps minus sum, applied to depth and rate separately. The mean pause is still cast to int, so any fraction is dropped, and the division still uses Math.Max(numpause, 1.0). The Cycles value is still the series total plus one. The tab-separated write order must not move, and I will tidy only the spacing before cycles.ToString().

Other code has to follow. The test that compares the patient and surface values needs to call getPatient. Every caller of the two status-update methods must switch to the new spelling. I still need to search the project for any remaining uses of getPatientn or the Udpate names, in the startup code, loaders and tests, because each one will stop compiling once the old names are gone.

For tests, the existing form test that checks "Adult / Child" and "Hosp bed no Backboard" through getPatient and getSurface covers the getter rename. For ProcessBins, a test should pin down the examples in the comments. 200 compressions at 10/20/30/25/10/5 percent should give 20/40/60/50/20/10. 33 compressions split 50/50 should give 17 and 16, with the extra one on the first bin. A test should also check that the average pause text is truncated to a whole number. Finally, a WriteData check should confirm that the Cycles field is still the series total plus one and that the column order is unchanged.